Deleting a folder in the browser while its root is a drive root such as "D:\" crashes after the folder is already in the Recycle Bin. The wanted outcome is that the delete finishes normally: the root stays where it is, the "FOLDER DELETED!!" message shows, and the tree refreshes.

After the folder is sent to the Recycle Bin, the code moves settings.sBrowserDrive up one level. It makes sure the path ends with a backslash, calls Directory.GetParent on it, and takes startPath.Parent.FullName. For "D:\Sfx\Old\" this gives "D:\Sfx\". When the root is already a drive root like "D:\", though, GetParent probably returns null. Then reading .Parent throws a NullReferenceException. The folder is already gone at that point, but the message and browserFillTree never run, so the UI is left stale.

I'll guard the assignment with a null check on both startPath and startPath.Parent. If either is null, sBrowserDrive keeps its current value, and the message and refresh still run. I'd rather leave the root unchanged than clamp it to some other value, because a drive root is already the top level. A test should delete a folder with the browser root set to a drive root and check that no exception is thrown, the root stays the same, and the tree refreshes. It should also check that the nested case still moves the root up one level.